The full location lookup for a city id returns the wrong names and does not go deep enough. For a county, the province and city names come back as short names instead of the proper names (for example "河北/石家庄" is expected), and a street-level area below a county has no way to show its full chain. Separately, turning a Wbs path such as ",2,3,5,89," into ids adds a stray 0 from the trailing comma. The full-info lookup should give correct full names at every level, down to the town, and the Wbs-to-ids result should have no spurious entry.

Right now GetCityFullInfo finds the ancestor rows by matching ids from the path against the cached city table, then reads each name from a "ShortName" column. The test data I seed in PutCities only fills Name, and the answer people want is the proper name anyway, so I'll switch those reads to dbr.City.Name. GetIdsFromWbs splits the Wbs string on commas and skips the leading empty piece, but the trailing comma leaves an empty piece that AsInt turns into 0, which is why the old helper test accepted { 2, 36, 0 }. Trimming the trailing comma before the split fixes that. I'd rather fix it at the source than filter zeros afterwards, because a zero might hide a real bad value. The helper test should then expect exactly { 2, 3, 5, 89 } for ",2,3,5,89,".

To cover the town level I'll add a fourth-level row to PutCities: Id 8 under 长安区, with Wbs ",3,4,5," and Level 4. That changes the unfiltered GetCitys count from 6 to 7 in both places it is checked. The Province, City and County filtered counts stay at 2, 5 and 6 in the test, so the level filter has to keep leaving out a level-4 row. For the county I'll also check the joined province and city names. For id 8 I'll check the whole chain "河北/石家庄/长安区/建北街道". I still need to look at whether GetCityFullInfo already has a four-id branch that fills the town name, or whether one has to be written next to the two- and three-id branches.

One fragile point is that the lookup assumes the matched rows come back in province, city, county order. It probably works because ids increase with depth in this data, but it isn't guaranteed in general. A test should pin down the full joined name at every level, and it can't check just one field.